In the item-click handler of the inventory exchange screen, two local names hide what they mean. `NeedDst` actually says whether the clicked item sits in the left panel, and `isUi` actually says whether the item has a UniqueTag. Both names feed the visibility rules for the Consume and Destroy buttons, so readers misread those rules. Please give the two flags accurate names without changing any behaviour.

When an item socket is clicked, the handler clears the selection and selects the item. It then computes `NeedDst` as `item.ParentContainer == leftGUIItemContainer` and uses it to pick `dst`, the opposite container. Further down it computes `isUi` as whether `item.CurrentItem.UniqueTag` is non-empty. Both flags then gate `buttonConsume` and `buttonDestroy`. Consume shows for a left-panel consumable that is not a GasCan and has no UniqueTag. Destroy shows for any left-panel item without a UniqueTag. The comments already describe the flags in those terms, but the names point elsewhere. `NeedDst` sounds like "a destination is required" and `isUi` sounds like "is a UI element."

I'll rename them to `isLeftItem` and `isUnique` and update every use inside this method: the `dst` ternary and both `SetActive` calls. I won't restructure the conditions or reuse `isEnemy` as the inverse of `isLeftItem`. That could look like a tidy-up, but `isEnemy` is computed separately inside the tooltip branch and means "in the right panel." Folding the two together would widen the edit beyond a naming fix. Both flags are method locals, so no other file or member needs touching. It's still worth a quick search to confirm nothing else in the method uses the old names.

Because this is a pure rename, behaviour must stay identical. A check should confirm three things. Left-panel items still move right on double click. A left consumable without a UniqueTag that is not a GasCan shows both buttons. A tagged item or a right-panel item hides both.